After clicking "Войти в отель · Enter" to start the guided walk to the lobby, pressing Enter should stop the walk, as it does when the walk is started by keyboard. Today it does not, because the clicked button still holds UI focus. The button must stay on screen.

The guide button's callback only calls World.Visitor.WalkToLobby() when World.Ready is true. A mouse click leaves the button as the EventSystem's selected object. Enter is probably also the UI submit key, so pressing it presses the still-focused button again. That starts the walk again and cancels out whatever stop the Enter shortcut does. As a result, GuidedWalk ends up true when it should be false. The fix I want is to drop the selection inside the same callback by calling EventSystem.current.SetSelectedGameObject(null). After that, Enter reaches only the shortcut.

I could instead set the button's navigation to none, or make the Enter handler ignore a focused button. Both approaches spread the fix further than this one case needs. I clear the selection even when the world isn't ready, which does no harm. EventSystem.current is probably always present here, since the buttons already take clicks. A test should click the button, let a few frames run, press Return, and then assert that GuidedWalk is false and the button is still listed.